Clean up `ExternalPowerRecordingSession.TryStart`. It reads the power profiles into temporary out variables and then copies each one into a second local with no reason. The method's guards and its result should stay exactly the same, but the code should be easier to read.

Right now `TryStart` calls `settings.TryReadPowerProfiles` with the out variables `readBaseline`, `readSelection` and `readProfiles`. It checks `readProfiles` for bounds and null, then on the next line copies all three into `baseline`, `selection` and `profiles`. The copies add nothing, since nothing changes between the read and the use. I will name the out variables `baseline`, `selection` and `profiles` directly and delete the copy line. The guard stays the same: null settings, `profileIndex <= 0`, a failed read, an index at or past `profiles.Count`, or a null entry all still return null.

Out variables declared in the `if` condition remain in scope after the early return, so the later `profiles[profileIndex]` access and the constructor call still compile. Nothing else should need to change. A test should confirm that index 0, an out-of-range index and a null profile entry return null, and that a valid index still produces a session with the profile's `Data` initialised.